Cancelling the BLE sync task misbehaves in several ways. Calling Cancel before any scan has run throws, because there is no run log yet. After a cancel, the device-discovered and BLE state-changed handlers stay attached, so events can keep coming into a run that is over. A scan-processing pass that is still finishing up can also act on the next run's state, or override a user cancel with an error status. Cancelling should always be safe, should detach the task from BLE events, and should leave a cancelled run reported as cancelled.

Today Cancel logs and sets LastRunLog.Status to "was cancelled" without checking anything. LastRunLog stays null until the first scan, so calling Cancel early throws before cts.Cancel() is reached. I'll set the status only when LastRunLog is non-null. The cancellation-token callback sets taskCompletionSource to cancelled and clears IsBusy, but it leaves Handle_DeviceDiscovered and Handle_BLEManagerStateChanged subscribed on bleManager and its BLEService. I'll unsubscribe both inside that callback so a cancelled run stops getting discovery and state events. Removing a handler that isn't attached is harmless, so this is fine even if a run didn't get far.

ProcessScanResults is async and reads cts and taskCompletionSource live, after awaits. If a cancel is followed by a new run, those fields probably get replaced, and the old pass would then check the new token and complete the new task. I'll capture cts.Token and taskCompletionSource into locals at the start and use only the locals afterwards.

The catch block has a second problem. When cancellation has already completed the task, SetResult throws. The catch then calls Cancel again, overwrites the status with "had an error", and tries to set an exception. I'll return early from the catch when the captured token is cancelled, so the run stays marked cancelled and the exception is only logged.

Tests should cover these cases. Cancel before any scan must not throw. After a cancel, raising DeviceDiscovered must not reach the handler. A cancel during processing must leave the task cancelled and the status "was cancelled". A run started after a cancel must not be completed by the earlier pass.